Several tests swap the process-wide UNITY_PLAYERPREFS_PATH environment variable for a temporary file, wrap their body in try/finally to restore it, delete the file and reset the engine. This is repeated boilerplate, and because an environment variable is shared by the whole test process, a test that changes it can probably disturb any other test touching PlayerPrefs at the same time. I want these tests to start from empty saved records without touching the environment, read as plainly as the behaviour they check, and still prove that purchases and prefs survive a restart.

Today LockedModelPackOpensOnlyWithItsPurchase saves the current UNITY_PLAYERPREFS_PATH, points it at a fresh temp file, and runs its body inside a try. The body resets the engine, initialises GameData, checks that model_dress_002 stays locked after the clinic purchase and opens after the food-dresses purchase, then resets and initialises again to show the purchase is kept. The finally restores the variable, deletes the temp file and resets the engine. The PlayerPrefsSurviveAReload engine test has the same shape, and the main-map tests already delete the prefs file by hand before GameStart.Setup.

The environment variable belongs to the whole process, so while one test has redirected it, another test running alongside would read and write the wrong file, or lose its own records when the path is restored. What these tests actually need is only that the records begin empty and that later resets reread the same file. I am putting that in one shared helper, GameWorld.DeleteRecords, which deletes whatever file UNITY_PLAYERPREFS_PATH names, or playerprefs.txt when it is unset, so the next EngineLoop.Reset reads empty records. GameWorld.Start builds on it for the map tests. I prefer this to keeping per-test temp paths because it never writes the variable, and it removes the try/finally and the System.IO using from the test files that had them.

The dress test then becomes DeleteRecords, EngineLoop.Reset, Init and the same assertions, including the restart at the end, which still works because the second Reset reads the file the purchases were written to. The trailing cleanup reset goes away; each test that depends on engine state resets at its start instead. SlotsConflictOnlyOnACommonLayer only builds slot infos and compares them, so its leading EngineLoop.Reset is probably unneeded and I am dropping it, which also keeps it from resetting shared engine state that another test may be relying on. I still need to confirm nothing in slot-info construction reads engine state. File.Delete does not throw for a missing file, so a first run with no records is fine, though the helper does assume the file's directory exists.

The tests should pin down that a fresh start sees the pack locked, that the unrelated purchase does not unlock it, that the matching purchase does, and that after a reset and Init the kept purchase reopens it. The engine test keeps pinning that an int and a string with a tab and newline come back after a reload.